The TCP status example only prints a printer's code name, device name, state and whether it is online. That is too little to show what the SDK can do with a networked printer. It should also report the model number, total print count, firmware version where the model has one, current errors, and the print, feed and reverse speeds. It should also change a setting and write the description on the printer's info page, then read it back. Users should be able to pick the speed and the description text on the command line (speed=… and description=…). The example must also run under Mono.

Today Main accepts one or two positional arguments: the host name or IP address, and optionally the OEM set. It builds a PrinterCollection from that OEM's registrations with network printers enabled, refreshes the TCP printer by address or name, and prints one line: CodeName, DeviceName, CurrentState and IsOnline. It never reads the device info, firmware, errors or any module settings, and it never writes anything. As a demonstration of the SDK it stops just after the connection is made.

I want the example to read richer data and do two writes. From DeviceInfo I read ModelNumber and TotalPrints. DeviceErrors.GetAggregateErrors<PrinterError>() gives the error list, and I print "none" when it is empty. Firmware and speeds come from capability interfaces, because not every model has them. I pattern-match on IHaveCoreChip to get CoreFirmware.FirmwareVersion, and on IHaveStockFeed to get PrintSpeed, FeedSpeed and ReverseSpeed. Casting to a concrete printer type would tie the example to one OEM, and the whole point is that any of the six sets can be chosen. Inside the stock feed branch I set the print speed with SetValueAsync and print the result. For the description I read it with GetDescriptionAsync, write a new PrinterDescription, and read it again so the round trip shows.

The write values need to come from the command line without breaking the existing positional form. I separate arguments that contain '=' into a dictionary, splitting on the first '=' only so the description text may itself contain one. Then I check the remaining positional count against the same 1-to-2 bounds as before, and I extend the usage text to mention speed= and description=. Without those options the speed defaults to 5 and the description to "Set by the SDK example". The speed is parsed as a byte because that is what SetValueAsync takes here. I am not adding validation beyond that parse. Duplicate keys would make ToDictionary throw, so that is worth keeping in mind while testing.

The Mono problem is that device matching looks up print queues under SYSTEM\CurrentControlSet\Control\Print\Printers in HKLM. Mono's emulated registry has that key only after something creates it. I call Registry.LocalMachine.CreateSubKey for that path and close the result before building the collection. On Windows, where the key already exists, this still opens it for write access and so needs rights to write under HKLM, but it is cheaper than guarding the lookup inside the library from an example. I add a short comment so the line doesn't look arbitrary.

New usings are needed for System.Linq, Microsoft.Win32, Torlafen.Print.Modules and Torlafen.Print.PrinterDefinitions. The header comment should describe the new behaviour. Other files probably change alongside this one. It still needs a look whether the library members I rely on, such as GetDescriptionAsync, SetDescriptionAsync and the PrinterDescription constructor, exist in their current form, or whether they are part of the same change.

A check should pin down several things. The usage message still appears for zero or more than two positional arguments, and key=value options do not count toward that limit. A value containing '=' keeps everything after the first '='. The description read after the write matches what was written. On a model without a stock feed, the speed block is skipped without error.